The layout selection in BaseVirtualView still refers to the screen-ratio value `iPhone`, which no longer exists in the renamed `eScreenRatio` enum, so the code fails to build. Phone-shaped screens should keep getting the phone layout after the rename.

BaseVirtualView picks a layout by comparing `GenericFunctions.ScreenRatio` against a set of phone-like ratios: `iPhone`, `iPhone_X`, `ratio_18p5_9`, `ratio_18_9`, and probably more further down the condition. Every other ratio falls through to the tablet layout, and if that path fails to load, the three references stay unset and Init throws. The `eScreenRatio` enum is being renamed so its entries name their aspect, and `iPhone` becomes `iPhone_16_9`, the same way `iPad1` becomes `iPad_4_3` elsewhere. The old name no longer compiles.

The fix is to point the same comparison at `iPhone_16_9` and leave the rest of the phone group alone. I don't want to rewrite this check in terms of a numeric ratio threshold. That would change which devices count as phones, and that is outside this rename. Other places that use the old enum names still need a look. A test should confirm that a 16:9 iPhone ratio still selects the phone layout and that a 4:3 iPad ratio still gets the tablet one.